Callers outside the menu manager can only push menus with the general show call plus a stack option, and they must name directory menus by raw strings. There is no direct way to go back to a menu shown earlier, and no outside access to the current background menu. Screens need a short, typo-proof way to push a known menu and to return to an earlier one, with a sensible fallback when that menu is not on the stack.

Today the manager exposes ShowMenu for either a UIMenu or a directory name with a StackOptions value, and PopMenu, which drops the top of menuStack and makes the previous menu the defaultMenu. menuBackground is private. I want thin PushMenu overloads that forward to ShowMenu with Push. For directory menus I'll add a MenuID enum whose values match the prefab names, starting with PlayMenu, so ToString() gives the menusDirectory key and a wrong name fails at compile time instead of at lookup. A backgroundMenu property wraps menuBackground so callers can read or set it without reaching into the field.

ReturnTo pops while menuStack has entries and defaultMenu is not the target. If the target was never on the stack, this empties the stack, so I then show the target with StackOptions.Clear rather than leaving the UI blank. The loop relies on every PopMenu call shrinking menuStack, which I still need to check in PopMenu, or it never ends. Tests should cover pushing two menus and returning to the first, returning to a menu that is not on the stack, and PushMenu by MenuID resolving the right prefab. They should also check the onUIMenuChanged pairs raised along the way.